The time-record day editing dialog cannot change a day's standby hours, plus/minus settlement hours, plus/minus on-call hours, or whether the minus settlement and minus on-call hours are paid. On save, every selected day silently receives these values as they were on the first selected day. Users who need to correct them have no way to do it, and multi-day edits copy stale numbers across days. The dialog should show these values, allow editing them, lock them in preview mode like the other fields, and apply what the user entered to every selected day.

Today the designer lays out the dialog with a day-plan group, a work group and an absence group at 12,234, followed by the duty-shift panel at 12,320 and the OK/Cancel buttons at y 458 in a 532×493 client area. The save routine passes num_prcilgr and the other work fields to PrcRCP.pPrcRCP. For standby (prcilgp), settlement plus/minus (prcrozlp, prcrozlm, prcrozlmp) and on-call plus/minus (prcdyzp, prcdyzm, prcdyzmp) it passes whatever _rcp holds, which is the first day's row. A comment explains the reason: the dialog does not edit them. That is the gap. These values can be neither seen nor changed, and a bulk edit overwrites every selected day with the first day's numbers.

I want to add a separate group, grp_rozl, between the work group and the absence group. It needs five NumericUpDown controls, each with two decimal places and a Maximum of 24 to match the hour scale used elsewhere. Each gets a short label, and the two "paid" flags become checkboxes. The group takes the old absence slot at 12,234 with a height of 80. Everything below moves down by 86: absence to 320, duty panel to 406, buttons to 544, and the client height to 579. One option is to squeeze the fields into grp_praca, but that group already holds the work hours and overtime, and one more group keeps the layout readable. It also gives me a single control to disable in preview mode.

The designer plumbing has to follow the usual pattern. The fields need declarations, construction, BeginInit/EndInit for each NumericUpDown, and SuspendLayout/ResumeLayout/PerformLayout for the group. The group also needs to be added to the form's Controls. Without the ISupportInitialize calls, setting DecimalPlaces and Maximum before init could clamp values in odd ways.

The code-behind has three places to change. Loading fills the new controls from _rcp. The preview-mode loop that disables grp_nominal, grp_praca, grp_abs and btn_dyz_dodaj must include grp_rozl. Saving must pass the control values instead of _rcp and drop the outdated comment. There is one more case. When a duty shift is added in the panel, the day's on-call plus hours are the sum of its shifts, so after dtg_dyz_load I reload the row and refresh num_prcdyzp. Otherwise OK would write back the old number and wipe out the recalculated one. The panel is only visible for a single day, so using _rcp_ids.Keys.First() is correct there.

Edge cases: values above 24 would throw when assigned to Value, so stored data has to stay within that range. That seems reasonable for a single day's hours but is worth keeping in mind. The row casts to bool and decimal assume non-null columns, and the existing casts for prcilgn50 and the others already make the same assumption. In multi-day edits the controls show the first day's values and apply them to all days, which is now explicit and under the user's control.

The test should open the edit dialog on several days and set each new field: standby 1, settlement +1.5/−0.5 with the paid flag on, on-call +3/−2. After OK, every day should have prcrozlmp set, and the summary text boxes txt_prcilgp, txt_prcrozlp, txt_prcrozlm, txt_prcdyzp and txt_prcdyzm should show the totals across both days.